Peripherals linked to a controller slot, such as a keyboard's lighting, never show the colour chosen in that slot's lighting settings or the game's lightbar. They should follow the slot while the engine runs and let go of their lighting when the engine stops.

Right now InputService's start path builds the engine, adds discovery rows, starts it, stores it in _engine and sets IsEngineRunning. Its stop path unhooks ProfileShortcutRequested and SlotInactive, disposes the engine and clears the flag. Nothing in between tells the peripheral output hub which slot a device row sits on or what colour it should show. So linked peripherals stay dark, or keep whatever they had. The feed itself lives in its own static class, PeripheralLightFeed, which reads the settings on a timer and on dispatcher events. What remains here is to tie its lifetime to the engine's.

I start it right after _engine is set. I stop it during teardown, before engine.Dispose, so every path the feed lit is handed back while the engine still exists. Start and Stop guard against being called twice, so an extra start or stop is harmless. The feed tests call Feed directly, so this wiring probably needs only a look to confirm that start and stop pair up. It does not need a new test of its own.